ExtractPDFImages recovers a palette (/Indexed) image correctly when its samples are Flate-compressed, as PDFsharp writes them. It probably fails, or produces wrong colours, when the same image's samples are stored with no filter at all. Some producers write image streams that way, so extraction of those PDFs currently gives broken output. An /Indexed image should extract with its true colours (here, red, green, blue and yellow quarters) whether its stream is compressed or raw. The test should cover both forms so this stays fixed.

Today the test converts palette.png to a PDF with JPGToPDF. PDFsharp keeps that image as /Indexed and Flate-compresses its stream. The test then extracts it and checks the four quadrant colours in 1-1_output.jpg. That only exercises the compressed path. My guess is that the extractor's /Indexed handling assumes the stream has a filter to decode, and that a stream with no filter takes a different branch or is treated as already-encoded image data. That needs a look in the extraction code. Whatever I change there, the palette lookup should work from the raw sample bytes no matter how they reached memory.

To build a raw fixture I don't want to add a second binary PDF. Instead I open the generated indexed.pdf in Modify mode with PdfReader and get the /XObject dictionary from the first page's resources. I call Stream.TryUncompress on each entry, asserting that it succeeds so the fixture is what I think it is, and save the result as raw.pdf. That yields exactly the same image with its filter removed, which isolates the variable I care about.

The test then loops over both PDFs. Each gets its own output directory, named after the PDF with a ".images" suffix, so the two 1-1_output.jpg files don't overwrite each other. Each run asserts a return code of 0 and the same colour checks: at pixels (16,12), (48,12), (16,36) and (48,36) the colours must read as "r", "g", "b" and "rg", using the existing 128 threshold per channel. The rest of the test stays as it is: the earlier JPEG RawFormat assertion and the -1 return for the "none" directory. The fix itself goes in the extractor, and this test pins down that both the filtered and unfiltered indexed streams give the same colours.